The spacing rules for keywords in the C++ formatter compare `tok.keyWord` against bare numeric literals, so nobody can tell which keywords get a space before only and which get a space on both sides. The rule should read by keyword name, with the formatting output unchanged.

Right now the keyword switch in the spacing logic matches raw integers: 118, 126, 131 and 262 return USE_SPACE_EX.BeforeOnly, and a longer list from 116 through 261 returns USE_SPACE_EX.BeforeAndAfter. To know which keyword a case means, you have to look each value up in the token table. That makes the rules hard to review, and they will break silently if the token numbering ever shifts. I'm replacing each literal with the matching named constant on Token, such as Token.CATCH, Token.CONTINUE, Token.IF and Token.WHILE. This keeps the switch structure as it is, so it is the smallest change that gives the cases meaning.

The risk is mapping a number to the wrong name. I still need to check that each Token constant really has the value it replaces. For example, CATCH must be 118 and XALLOC must be 262, and EXCEPT2 and TRY2 must map to 145 and 247. Nothing else should change, because the constants are compile-time values and the switch compiles the same way. A test should format a sample that covers each of these keywords and pin down that the output matches the output from before the rename.